The item list class in Renderer.Controls.Classes is hard to read because of vague names. The field `min` tracks the lowest index whose offset still needs recalculating while the list is initializing, but the name does not say a minimum of what. `Extend` uses `i`, `iArr` and `offArr` for the new capacity and the new arrays. I want these renamed so the intent is clear from the names, with no change in behavior. Similar terse locals in neighbouring controls should get the same cleanup.

When `Initializing` is true, the list does not call `SetOffsets(index)` for every item it sets. Instead it lowers `min` to the smallest touched index. `Clear` resets `min` to 0. Turning initialization on sets `min` to `int.MaxValue`. Turning it off calls `SetOffsets(min)`, but only when `min < count`. So the field marks the first index whose offset is stale. I'll rename it `firstUnsetOffset`. The declaration, the item setter, `Clear` and the `Initializing` setter all refer to it and must change together.

`Extend` rounds `size` up with `((size + 64) >> 6) << 6`. It allocates new item and offset arrays of that size and copies `count` entries when `items` is non-null and `count > 0`. I'll rename the locals to `newSize`, `newItems` and `newOffsets`. The arithmetic, the copy guard and the assignments stay exactly as they are.

Other changes in the same pass:
- In the enumerator's `MoveNext`, `c` becomes `count`.
- In the insert/remove transition, `v` becomes `alpha`.
- In the tooltip, `r` becomes `anchorBounds`.
- Two locals are dropped: an unused `invalidation` in one `OnLayout`, and a `texture` temporary that is now inlined into the `background.Texture` assignment.

This is a pure rename, so it needs no new behavioral test. Existing tests should still pin down the deferred offset path. Set several items out of order while initializing, switch initialization off, and check that the offsets match a non-deferred build. Also check that `Clear` during initialization still forces a full recalculation from index 0. An `Extend` test across the 64-element rounding boundary would confirm that capacity and the copied contents are unchanged.